In the selection-box adorner, the two private helpers carry meaningless names (`rd` and `re`). Because of that, the mouse-move, mouse-up and auto-scroll tick handlers cannot be understood without jumping to each body. The zoom-box adorner has the same trouble. I want these helpers to have names that say what they do, with behaviour left exactly as it is. The aim is that anyone maintaining the mouse-selection code can follow it at a glance.

Right now the adorner calls `rd()` from the mouse-move path when auto-scroll does not start, and again from `TimerScrollOnTick`. That helper builds a Rect from `startPoint` and `endPoint` and positions `selectionRectangle` on the canvas. The other helper, `re(addFlow)`, runs after it whenever `CanSelectOnMouseMove` is true. It also runs unconditionally on mouse-up. It selects the nodes and links that fall inside the box, and with `MouseSelection.Selection2` it takes captions into account. The doc comments already describe both helpers well, so only the names are wrong. I'll rename them to `UpdateBox` and `SelectItemsInBox`, which match those comments. I'll keep the call sites and conditions as they are rather than merging the repeated "update, then maybe select" pair into one method. That pair appears in both the mouse-move and tick handlers, and folding it would quietly reshape control flow in something meant to be a pure rename.

For consistency, the zoom adorner's `vr` and `vs` become `UpdateBox` and `ZoomToBox`. Both helpers are private, so no external callers should break. A project-wide search for the old names is still worth doing in case reflection or string references exist. No behaviour changes, so existing tests should pass untouched. A useful check would assert that dragging a box selects the enclosed items on mouse-up, including while auto-scrolling, and that a zoom drag calls `ZoomRectangle` with the dragged rectangle.